The news menu should list the last ten published headlines, but it seems to show fewer because the underlying record list is not filled to full size. The list should hold ten entries so players see the complete recent news history.

Right now the news test only checks that several headlines get published and that the HUD shows the newest one. Nothing checks the news menu's history. The likely cause of the short list is InitAddAllNewsRecord. Its loop runs from 1 while i is at most NEWS_RECORD_COUNT minus UserNewsRecordList.Count(). If each pass adds an empty NewsId 0 slot to that list, the count grows as i rises, so the loop stops about halfway. Looping from the current count up to NEWS_RECORD_COUNT fixes the bound once, which is simpler than caching the count first.

The test should wait twelve news cooldowns, so more than ten headlines are probably published and the oldest roll off. Then it clicks the news menu button and asserts that NewsListText splits on '\n' into exactly ten parts. That pins both the cap and the full fill. A trailing newline would break the count, so the test also guards the text format.